When a dialog involves several NPCs, only the NPC the player talked to goes back to its routine when the interaction ends. The other NPCs who spoke in that dialog stay frozen in their interacting state. Every NPC that took part should be released once the interaction closes, so the world does not keep stuck characters around.

StopAllRelatedNpc gathers the NPC IDs from dialogDataList and, inside its loop, probably marks each one as interacting through onInteract. I should confirm that in the loop body. ResumeAllRelatedNpc only calls ReturnLastActivity on the NPC for currentNpcID. The secondary participants are never touched again, so their onInteract flag probably stays set. I keep the list built in StopAllRelatedNpc in a field. Recomputing it from dialogDataList at resume time is risky, because that list may have been replaced or cleared before the interaction closes. On resume I clear onInteract for each stored ID except currentNpcID, since ReturnLastActivity already handles the main NPC.

StopAllRelatedNpc returns early when dialogDataList is null, so the field may never be set; resume must do nothing for others in that case. I reset the field to null after use so a second resume or a later interaction does not act on stale IDs. Duplicate IDs are harmless because they only set the same flag twice. A test should run a dialog with two or more speakers and check that every non-main participant has onInteract false after closing. It should also check that an interaction with no dialog data resumes cleanly.